In the expandable list of response members, the call and SMS buttons often act on the wrong person. When more than one member is expanded, tapping call or text under one member can dial, text and log whichever member's details were displayed last. A responder could contact the wrong person during an incident, and the call log would record the wrong member. Each row's buttons should always call, text and log the member of that row. Member photos also need to show the picture from the member's image URL, not a blank image.

Right now the adapter keeps two fields, `contactNo` and `MemberID`. `GetChildView` overwrites them every time it binds a child view. `Img1_Click` and `Img2_Click` read those fields to call `LogCaller`, `PlacePhoneCall` and `SendSms`. So a tap uses whatever member was bound most recently, not the member whose button was pressed. With two groups expanded, or after scrolling, the fields point at the last member drawn. The photo has a separate problem. `GetGroupView` passes `ImageUrl` to `BitmapFactory.DecodeFile`, which only reads a local file path. For a URL it returns null, so the image is cleared.

I'll have each button carry its own row. In `GetChildView` I set the `Tag` of both `img_call` and `img_sms` to `groupPosition`. Each handler casts the sender to `View`, reads the tag and looks up the member in `members`. The shared fields then go away completely. A per-view closure that captures the member looks simpler. But the existing code removes each handler before adding it again, so a recycled view keeps one subscription. An anonymous lambda can't be unsubscribed that way. The tag fits that pattern, and a fresh lambda on every bind would bring back the multiple-dial problem. With the member in hand, I pass `response_member_id` straight through instead of turning it into a string and back with `Convert.ToInt32`. It was already being converted with `ToString`, so it is probably numeric. I still need to check that its type matches `LogCaller`'s parameter.

For the photo, I'll load the bitmap from the URL using a helper that downloads it, `GetImageBitmapFromUrl`. I need to check whether that helper already exists in the class and how it handles a missing or bad URL. It must not throw, and it should probably yield null so the image is simply cleared. It likely downloads synchronously during `GetGroupView`, which can stall scrolling. That is worth noting, but it is out of scope here.

Edge cases: recycled child views are safe because the tag is reset on every bind. The tag is a boxed int, so the unboxing cast must match. If `members` is replaced without the adapter being notified, a stored position could go stale or fall out of range. A test should expand two groups, bind the second, then tap call and SMS in the first. It should check that the dialed number, the SMS recipient and the logged member id all belong to the first member, with contact type 1 for a call and 0 for a text. A separate check should confirm that a group with a valid image URL shows a bitmap.